The planning components' foreign-key validation code uses local names that do not say what the variables hold. In this file the accumulator for a child's database check is called `loopResult`, although nothing loops. Sibling classes use other opaque names such as `result2`, `oAssignmentResult`, `flag` and `flag2`. I want consistent, descriptive names across the planning components, so that readers and reviewers can follow the validation logic. Behaviour must stay exactly as it is.

In `CheckChildrenInDatabase` a single `Result` named `loopResult` receives `Activity.CheckInDatabase()` and then `PlanKey.CheckInDatabase()`. When a child check fails, the method adds a warning (7230000L or 7230002L) and merges that child result into `result`. Otherwise it goes on to the effectiveness checks on the dirty key. No loop is involved, so the name misleads. `CheckAllRequired` declares the same variable, and in the lines I can see it does nothing beyond being initialised to `Result.Success`. I'm renaming it to `childResult` in both methods. That matches the name I'm using for the equivalent variable in the other planning components (`childResult`, with `oChildResult` in the class that keeps the `o` prefix). It also matches the `childResult` now used in the property getters that call `GetChild`.

This is a rename only. I'm not removing the variable from `CheckAllRequired` or restructuring the checks, because the aim is a mechanical change that is easy to review and changes no codes or severities. Every read and write of the variable must be renamed together, including the `result.Add(...)` that merges the child failure. Otherwise the build breaks. Existing tests around invalid `Activity` and `PlanKey` references should still pass unchanged, with the same result codes and the child's messages still appended.